Code that has a configuration folder path must now re-supply that path every time it reads the folder's current default configuration name. I want one object bound to a folder, so callers can keep it and read the current name on demand.

Today the class reads a folder's default configuration name through GetDefaultConfigInfo(path), which returns a provider. It writes through Persist(string path), which swallows errors, so a failed write leaves either the previous file or none. Nothing binds an instance to a folder without reading it first, so every caller carries the path around separately. I add a constructor that only stores the path in _path. I also add an instance GetDefaultConfig that delegates to GetDefaultConfigInfo(_path).

I defer the read on purpose rather than loading in the constructor. A name captured at construction would go stale once something persists into the folder. A deferred read reflects what the folder holds at call time. GetDefaultConfig returns a fresh provider and does not mutate this one, so the bound instance stays a cheap handle.

For a missing folder or file, the behaviour is whatever GetDefaultConfigInfo already does. I still need to check whether that is null or an empty provider, and document it for callers.

Persist still takes an explicit path. Callers should probably pass the bound one, and I should check existing call sites for that.

A test should construct the provider on a temporary folder and persist a name to that same path. GetDefaultConfig should then return that name. A second persist followed by another call should show the new value, and a nonexistent folder should match GetDefaultConfigInfo's result.